The bibliography normalizer in DocumentNormalizer reads badly. Its parameters are named with meaningless placeholders. Its helpers are called "TrimOrEmpty" and "TrimOrNull", yet the doc comment says non-blank values are kept untrimmed, so the names contradict the behaviour. Rename things so a reader can tell what each value is and what each helper really does. Behaviour must stay exactly the same.

NormalizeBibliography currently takes a DocumentContent called `aa`. It replaces a blank Title or Author with "", and sets blank Language, Subject, Description, Publisher and Copyright to null when Metadata is present. The two helpers test with string.IsNullOrWhiteSpace and otherwise return the input unchanged, so nothing is ever trimmed. The doc comment states this: "Non-blank values are kept as they are, not trimmed." The names "TrimOrEmpty" and "TrimOrNull" say the opposite and invite a future "fix" that would start trimming. The parameter name `aa` tells the reader nothing. I'll call the parameter `document`, call the helper argument `value`, and name the helpers EmptyIfBlank and NullIfBlank, which describe what they actually do. I keep the helpers' bodies and the two-step `with` construction as they are, because this is purely a readability pass.

The helpers are `internal`, so code elsewhere in the assembly, or tests with internals access, may call them by their old names. I need to search for TrimOrEmpty and TrimOrNull and update every caller. Edge cases to keep: a null Metadata stays null, and strings made only of whitespace count as blank. A test should pin down that " A " stays " A ", that "  " becomes "" for Title and null for a metadata field, and that null Metadata passes through unchanged.